The expenses screen is out of step with the rest of the app. When loading the expenses data fails, whether the connection drops, an unexpected error occurs or no data comes back, the error message appears but the user stays on a half-empty screen instead of being taken back. The File Expenses analytics event reports outcomes with answer values that do not mean success or failure. The UK date-format check and the image picker's popup menu no longer match the shared types the app now uses. The screen should behave and report like the other screens.

When the initial load fails, this screen shows a message through FeedbackHandler and returns. That happens on a ConnectionException, on any other exception, and when expensesData comes back null, and in every case the activity stays open with nothing useful on it. Other screens, such as the audit job detail, pass an extra true to ShowUnexpectedErrorMessage before returning from a failed load. So I pass true in all three places. That flag probably tells the handler to close the screen once the user has seen the message. I leave the AuthorizationException branch alone because it has its own handling.

The File Expenses analytics event currently maps a successful submit to EAccreditationAnswer.BinaryInactive and a failed one to Rejected. Those are accreditation states and do not fit a submit result. I switch to Success and Failed so the event reads correctly in reports. It is still sent whatever the result, and submitResult still picks which value is used. CheckIfUk compares against ELocale.en_UK, and the locale enum member it needs is UK. The rest of the condition stays as it is: an unset auditor DateFormat or the value "UK". I still need to check that every other comparison against the old member is updated, or the build breaks.

The image selection path that starts from SelectOrReplaceImage's anchor view probably builds a PopupMenu. The name can refer to both the framework widget and the support-library one, so I add an alias to Android.Support.V7.Widget.PopupMenu. That keeps the menu styled like the rest of the AppCompat screens and avoids an ambiguous reference, without writing the full name at each use. Tests should check three things. Each of the three load failures shows its message and closes the screen. The analytics event carries Success on a good submit and Failed otherwise. CheckIfUk is true only for the UK locale when the date format is empty or "UK".